Text item styles have several problems. If the font is changed to another family but kept at 8pt regular, the change is not saved and the default face comes back on reload. Drawing wrapped text throws away whatever clip the caller had set, so later drawing is no longer confined. Each draw call leaves a string format undisposed. Wrapping can also produce a blank line before a word that is too wide to fit. Font choices should survive serialization, the caller's graphics state should be left intact, and wrapped output should have no spurious blank lines.

ShouldSerializeFont compares only the size against 8f and the style against Regular. A family chosen at 8pt regular therefore looks like the default and is never written out. The documentation comment even describes this as intended, but it loses the user's choice. I'll also compare font.OriginalFontName with the same face name the default is built from, Strings.dy(-1156665334), and update the comment to match. OriginalFontName is the face that was requested, not the one substituted on the machine, so a default font that falls back to another face on some system still counts as default. That is why I prefer it over comparing Name. A test should check that a fresh ItemStyleText is not serialized and that "DejaVu Serif" at 8pt regular is.

In DrawWrappedText the code assigns gr.Clip to the item bounds and then calls ResetClip. That replaces the caller's clip outright, and afterwards the graphics is left unclipped. Saving the state, calling IntersectClip with the bounds region and restoring the state keeps the caller's clip in effect while drawing and returns it unchanged. Save/Restore also brings back any other state, which is harmless here. The loop between the two calls has no early exit, so the restore always runs.

The StringFormat from CreateStringFormat is never disposed on either path of the draw method. I'll dispose it after DrawWrappedText returns and after DrawString. DrawWrappedText only borrows the format, so it should not dispose it. Disposing is only correct if CreateStringFormat returns a new instance each time, not a shared one. That still needs a look before I add the calls.

In the line splitter, the branch for a word too wide to fit adds the current line and then starts a new line with the word. When the current line is still empty, that adds a blank line above the long word. I'll add the line only when it is non-empty. The word itself is still placed alone and clipped rather than broken.